Camera modes other than the custom zone can only be reached today by sending the camera a message by hand, as the camera test does with "msg CameraRig Pivot". Nothing in a generated level lets the hero walk into follow, vertical, backward or pivot framing. Levels should carry zones that switch the camera mode as Charlie enters. One zone past the custom camera zone should bring back normal follow. A second zone further on should give each level a vertical, backward or pivot view in turn. Then these modes can be played and tested the way a player meets them.

The level test TeleportCameraZoneAndCameraModes starts "Level 1" and walks into CameraZone, which puts the camera in FOLLOW_CHARLIE_CUSTOM at the zone's Camera child. It then drives PIVOT and FOLLOW_CHARLIE_VERTICAL through "msg CameraRig …" commands before walking into the Cave teleport. So the teleport was checked with the vertical mode that the test had forced, not with a mode coming from the level. The level builder places CameraZone at x=30, the teleport at 50 and its target at 60, and I want ordinary zones around these that send a mode on entry.

I'll add a trigger component that holds a mode string. On enter it looks for a child named "Camera", stores it in Camera_SC.instance.Params.O1 if it is there, and then calls Get_Msg with the mode. That reuses the camera's existing message path and doesn't add a new trigger type for each mode. I'll confirm that the pivot state reads O1 as its point. The builder places a "Normal" zone at x=33, just past CameraZone. It places a second zone at x=75, past the teleport target, whose mode is picked by level % 3 from Vertical, Backward and Pivot. Only the pivot zone gets a tilted Camera child.

If level is the plain level number, Level 2 maps to Pivot, so the test moves to "Level 2". It should pin down four things. Walking NormalZone gives "FOLLOW_CHARLIE\n", and the newline keeps it from matching the longer suffixed modes. The cave teleport then moves both Charlie and the rig to CaveTarget while staying in plain follow. Walking PivotZone gives PIVOT, with the rig at the zone's Camera position and a dolly rotation other than identity. Switching to Vertical afterwards restores identity rotation and Config.PlayDolly.